Reports in the FK module let an operator save an account selection under a symbol. Each row of the definition says whether to include ('+') or exclude ('-') accounts, and how to pick them: by mask, by range from–to, or by an account from the chart of accounts. Nothing turns such a saved definition into the concrete accounts of a period's chart of accounts, so a report cannot show or use the accounts the definition stands for. The wanted outcome is that, given a period, operator and symbol, the selection expands into the matching accounts, with their names and whether each is postable, filling the existing expansion table.

The account-selection region of this class sits just before the document-selection region, and it has no way to evaluate a definition against the chart of accounts. The definitions live in FKWyborKontDef, keyed by OkresO, Operator and WyborKontSymbDef, with rows numbered by WyborKontLpDef. The accounts of a period are in XTPKOpis. The expansion table DSWybKont.FKWyborKontRozwiniecieDataTable already exists to receive the result. I need to tie these together.

I plan two entry points. The first reads the definition rows for period, operator and symbol, ordered by Lp. It passes Operator and symbol as AnsiString with a length of at least 1 so an empty value doesn't give a zero-size parameter, and it maps the rows to FKWyborKontDef objects. The second takes ready definition objects, so a caller can also evaluate a definition that is still being edited and not yet saved, without going through the database. To make the mapping possible, FKWyborKontDef needs a static DataRow-to-object converter that leaves empty columns as null and reads the one-character action and kind fields as nullable chars. That type is also moving into Infra.NFK, so every place that names it under the old namespace still needs a look.

The semantics are order-dependent, which is why I don't just OR the conditions together. I walk the definitions in Lp order, and for each one I walk all period accounts. A '-' row removes every matching account gathered so far, and any other action adds the matching account if it isn't there yet. Because of this, "include 2*, then exclude 201-*" behaves as the user expects, while a later '+' can bring an account back. A null action therefore counts as inclusion. The output keeps insertion order, not account order, so an account removed and re-added moves to the end. I accept that, since the accounts are loaded sorted by Konto and the simple cases still come out sorted.

Matching depends on the kind. For 'M' I build an anchored regex from the escaped mask, with '*' as any string and '?' as exactly one character. Escaping first means dots or other regex characters in account numbers match literally, and a null mask only matches an empty account. For 'P' I use an ordinal string comparison, inclusive at both ends, against the from and to values. Null bounds become empty strings, so a missing upper bound matches only the empty account, which is worth keeping in mind. For 'T' I match the account itself or anything that starts with it plus "-", so that its analytics like 201-K001 are included. A plain prefix would wrongly catch 2010 when the account is 201. An unknown kind matches nothing.

Each result row gets Konto twice, then NzKonta, and Ksiegowalny is read as false when it is null. Progress goes to the reporter through the RaportPostepuRozszerzenia extensions: start with the number of definitions, one step per definition, and end once the table is filled. Membership checks use a list with Contains, which is quadratic, but charts of accounts per period are probably small enough for that.

A test should set up a few XTPKOpis accounts in one period and check several things. A mask with '?' and '*' picks exactly the expected accounts. A range includes both of its endpoints. A 'T' row brings in the account and its analytics but not a similarly prefixed sibling. A '-' row with a higher Lp removes accounts added earlier regardless of the order the rows were inserted. The symbol-based entry point reads only the given operator's and period's rows. The postable flag also needs checking when the flag is null.